Two startup-folder tests create their own scratch folders with NewFolder and copy files into them, but they never remove those folders. One is the test that swaps the install path and restores it afterwards. The other is the language test that copies IsNsMsg.lng. Every test run leaves these folders behind. Each test should clean up its folder whether it passes or fails, so the environment stays tidy across runs.

The first test already has a finally block, and the only thing it does is call CncFixture.SetInstall(Cn.InstallPath) to restore the install path. The folder made for that test is not touched. The language test has no try at all. It copies IsNsMsg.lng into a new folder, asserts on the output of RunFromFolder(Folder, "language"), and leaves the folder behind. If that assertion fails, nothing runs after it anyway. I'll put Directory.Delete(Folder, true) in the existing finally, after the install path is restored, so the fixture is put back first. For the language test I'll wrap the assertion in a try and delete the folder in the finally. The recursive flag matters because the folders hold copied files and probably whatever the run writes into them.

The alternative would be cleanup inside NewFolder or a fixture dispose. I keep it per test because each test owns its folder's lifetime. One risk: if something still holds a file in the folder open, Delete throws in the finally and hides the real assertion failure. I'd like the runs to be fully finished by then. The shared helpers now wait for the CPU to stop through StartupFolderSession.WaitStop. Whether RunFromFolder waits the same way still needs a look.